Parsing a packages.config file fails outright when any package element lacks a targetFramework attribute, even though such entries are common and valid. Packages without a target framework should be accepted, with the framework simply treated as absent, so these files can be processed.

The package element parser collects the attributes it matches into Attributes, then pulls Id, Version and TargetFramework out with First. The comment on that block already admits that First throws when a name is missing, so one package element without targetFramework brings down the whole parse. Id and version really are required to identify a package, so throwing for those is reasonable. The framework attribute is optional in practice, and failing on it only blocks files that are otherwise fine.

I'll switch only the targetFramework lookup to FirstOrDefault with a null-conditional on Value, so TargetFramework comes back null when the attribute is absent. I'll update the comment to match. A guard or try/catch around the whole block would also silence real failures for id and version, so I'll leave those lookups on First. Any code that reads TargetFramework probably needs a look for null handling. Tests should cover an element without targetFramework parsing with a null value, one with it keeping its value, and one missing version still failing.